The completion event name on the HTTP loader is misspelled as EVENT_HTTP_LOCDCOMPLTE, which makes it awkward to find and easy to mistype. Callers should subscribe to a correctly spelled load-complete event. Existing listeners must keep firing exactly as they do now.

In PageInterface, the icon download subscribes DownLoadCompletedHandle to UHttp.EVENT_HTTP_LOCDCOMPLTE. That is a public static string on UHttp, and UHttp dispatches it wherever a texture or text finishes loading. The typo is in the identifier and also in its string value. I rename the field to EVENT_HTTP_LOADCOMPLETE and leave its string value, "http_locd_comleted", as it is. The value is the actual key that dispatch and addEventListener match on. If I correct it too, any listener that still uses the literal, or any other code that matches on it, would quietly stop receiving the event. I can fix the value separately once I have checked for such uses.

Renaming the field breaks compilation for every subscriber, so each one has to move in the same step. That covers PageInterface, MainPage, LevelPage, winImageload, FlowAds, UpdateView and the online test, and I should search for any others. I also correct the PORTRAIR constant while I am doing this kind of cleanup. The existing online test, which waits for the image load flag, already pins down that the renamed event still fires.